When the online activation client builds its status for a PC with a confirmed lease, it reports a state that the shared activation-state set does not have, and a product name that does not match the rest of the product. Online activation should report the same "Licensed" state that the offline licence path already uses, with the product shown as "WelviTorer.Studio", so that callers and the UI treat both the same way.

The status expression in OnlineActivationClient currently picks ActivationState.Active when a lease is held, otherwise Expired or NotActivated. The ActivationState enum has Preview, Licensed, Expired, NotYetValid and Invalid, and NotActivated is being added to it in this same work. There is no Active member, so this line cannot build against the enum. I could add Active, but Licensed already means "a valid entitlement is in force". A second name for that would split every consumer that checks the state, and code like HasFeature or DemandLicensedFeature probably keys off Licensed. So I map the active case onto Licensed and keep one vocabulary for offline and online paths. The product string "DormeLin.Studio" is unclear and does not match the WelviTor naming. I change it to "WelviTorer.Studio", though I still need to confirm that this is the product value other code and issued payloads expect.

The Expired and NotActivated branches, the message, and the issuer and entitlement fields on the initializer stay as they are. A test should pin down that after a verified "active" reply, Status.State is Licensed and the product name is the expected one. The existing refusal test should still see NotActivated with the RecoveryRequired phase.